Submitting a directed option trade can crash with a duplicate-key exception when the trade also goes through the shared parameter-building path, for example an auto-marketplace route. The order-action and time-in-force parameters are already set there, and adding them again throws. Directed trades need to submit without errors, and the directed-specific values should win over whatever the shared builder put in.

In this method I work out orderAction, which is the MAUI action code for directed options and the TradeAction DTCode otherwise. I then call requestParameters.Add(OrderActionParam, orderAction). The existing comment already admits the flaw: the shared builder adds that same key for non-directed or auto-marketplace trades. A directed trade that also took one of those paths gets a second Add on an existing key, and Dictionary.Add throws. The two TIFParam Adds in the open/closed-market branch work the same way. The shared builder may or may not set TIFParam; that still needs a look, but guarding those two calls costs nothing.

I could guard with ContainsKey or TryAdd. That would keep the shared builder's value, though, and for directed options the MAUI action code has to be what gets sent. Assigning through the indexer covers both cases: it inserts when the key is missing and overwrites when it is present. It also documents that this method's value is authoritative. I'll reword the comment to match. A test should build a directed option trade on an auto-marketplace route. It should check that no exception is raised, that OrderActionParam holds the MAUI code, and that TIFParam holds Code when the market is closed and DTCode when it is open.